Splitting a channel or cable tray run, or a pipe, does not carry everything over to the new halves. When a cable tray is split, both halves are rebuilt as channels, so the tray loses its tray parts. When a pipe is split, the halves keep the name and layer but lose the user strings stored on the original curve. Also, after a pipe split the document's delete and replace handling stops reacting. A split should leave both halves looking and behaving like the original, so later edits and rebuilds still work.

In the channel split, both halves go to CmdMakeCableTray.makeTray with the channel argument hard-coded to true. A tray split therefore comes back as channel geometry. I derive the flag from the name read from the original curve, which the code calls layerName but takes from Attributes.Name: if it contains "CHANNEL", the run is a channel. This is the convention the creation commands seem to follow. It is probably less fragile than re-reading the NPType user string, which can be missing on older objects. That is an inference, so I want to check it against how the make commands set the name.

In the pipe split, the code keeps the layer index and name from the old curve and then deletes it. The new curves get only those two values. I read GetUserStrings before the delete and copy each key onto popi and popi2 before CommitChanges. That way BuildPipe sees the original metadata.

After the two BuildPipe calls, csEventHandler's delete and replace handlers are still detached. I could change BuildPipe itself, but other callers may rely on the current behaviour. So I call csEventHandler.AddHandlers after both builds. That needs a check that AddHandlers does not attach the handlers twice if they are already on. A test should split a tray and assert that both halves keep tray parts and the tray layer. Another test should split a pipe and assert that every original user string is present on both halves. It should then delete a half and check that the handler still fires.